Under Mono, if a process exits while the process watcher is reading it, an exception is thrown on the watcher's background thread and monitoring stops for good. The watcher should get past such failures and keep running for as long as monitoring is meant to continue.

Today the watcher thread is started straight on pwm.DoMonkeyJob, so anything thrown inside it ends the thread. Under Mono, reading a process that disappears mid-read throws. From then on nothing refreshes the process list or raises ProcessExit and ProcessStateChagedPID events, and the frmProcesses window goes stale. I could guard each read inside DoMonkeyJob. A simpler option is to wrap the call here in a loop that catches any exception and calls DoMonkeyJob again while pwm._continueMonitoring is true. Each restart begins with a fresh first list, so the watcher recovers from whatever state the failed pass left behind.

A few edge cases need care. If DoMonkeyJob returns normally because monitoring was turned off, the loop condition ends the thread. The loop checks the flag only after a call, so at least one pass always runs. An empty catch also hides real bugs and could spin quickly if the error repeats. I should probably look at whether a short pause or some logging belongs there. The startup wait on pwm._arrCurr.Count is unchanged. A test should make the monitor's work throw once and confirm that monitoring resumes, and that clearing _continueMonitoring stops the thread.